Every tool test class in the UI controls test project writes its own temporary ASCII grid and carries its own private copy of the "which property ids does this filter show" helper. The copies have drifted: some walk from the categories' children with a hard cast, others type-check every item. The test data and id listing should be shared once so every tool's tests check visibility the same way.

In ImportExportRenderTests the _grid field builds a Guid-named .asc path under the temp folder, and the constructor writes the 3×2 grid (xllcorner 100, yllcorner 200, one NODATA cell) before pointing _vm.InputFileUpload at it. ShownIds calls PropertyItemReader.ReadCategories with an ExportFilter and flattens recursively, keeping only PropertyDescriptorGridItem nodes. ClipTests and ReprojectResampleCombineAlignTests instead start from the categories' children and cast every child, which would throw if a non-descriptor item turned up. I want ToolTestData.WriteGrid(content) to return a fresh temp path with the text written, and ToolTestData.ShownIds(selectedObject, filter) as the one listing. It should probably use the tolerant type-check walk, since that also covers the cast-based callers.

Moving the write into the field initializer is fine: initializers run before the constructor body, so the file exists when SelectedValue is set. Dispose still deletes _grid. Classes with the same grid text can share a constant, but this one keeps its own coordinates inline. The existing export tests should show the same ids as before, and unused usings and helpers in each file can go.